The achievements code is hard to read because nearly every counter and result is a local called `num`. In `CheckAchievements` it counts unclaimed achievements for the badge. In the mask achievements it counts unlocked masks. In the claim routine it holds the power-point reward. A reader has to trace each use to work out what the number means. I want these names to say what they hold, and one needless temporary dropped, so the file is easier to review and change safely. Unlocking, claiming, the badge count and every reward must behave exactly as they do now.

`CheckAchievements` loops `i` from 1 to 29 and looks up `Achievement_{i}` by name through reflection on `instance`. It calls that method, and if the result is true it marks the save entry as released. If the entry is not yet claimed, it bumps a counter and shows the claim button. After the loop, a count above zero turns on the parent of `achievementNumber` and writes the count into it. `Achievement_22` to `Achievement_26` each count the masks in `SaveManager.save.masks` that are not locked, then compare that count against 1, 5, 10, 20 and 40 with a strict greater-than. The claim routine takes an `index`, marks it claimed, re-runs `CheckAchievements`, and picks a reward through a long run of `if (index == n)` checks. It then plays the achievement sound, adds the reward to `powerPoints`, saves, and passes the reward to `GeneralManager.UpdateChargeAndPP`.

Nothing here is broken. The problem is that the same name, `num`, does three unrelated jobs, so a reader cannot tell a badge count from a mask count or a reward without reading each block. So I am renaming by role. `unclaimedCount` goes in `CheckAchievements`, `unlockedMasks` in the five mask checks, and `reward` in the claim routine. The `Type type = instance.GetType()` temporary in the loop is only used once, so I fold the call into the reflection lookup. It was already evaluated on every pass, so inlining it changes nothing.

The code suggests bigger cleanups: a lookup table or switch for the rewards, a shared helper for counting unlocked masks, or direct calls in place of reflection. I am deliberately not doing those here. Rewriting the reward chain invites a typo in one of 29 values. Replacing reflection would mean touching how achievements are discovered. This pass should contain only renames, so that its review needs nothing more than checking that each rename is consistent. Any structural change can come later on its own.

A few details need care. The reflection lookup depends on the method names `Achievement_1` through `Achievement_29`, so those names must stay exactly as they are. Only locals change, so the lookup strings are untouched. Each rename has to be applied to every use within its method. For `unclaimedCount`, that means the increment, the greater-than-zero test and the `ToString()` for the badge text. For `reward`, it means every branch, the `powerPoints` addition and the `UpdateChargeAndPP` argument. A missed spot would fail to compile, not silently misbehave, which is reassuring. The mask thresholds stay as strict comparisons against the same constants.

The same readability pass touches other files. `BuyMode`'s parameter becomes `on`, the drag loop's position variable becomes `pointerPosition`, and `GearControl`'s `player2` parameter becomes `piece` in `Rotate`, `SwitchTexture` and `CheckPlayerDirection`. Renaming a public method parameter can break callers that pass it as a named argument, so those call sites probably need a quick search. Inside this file only locals change, so nothing outside it can depend on them.

Any test should confirm that behaviour is identical. Claiming each index from 1 to 29 should add the same power points as before, and `UpdateChargeAndPP` should receive that same value. With a known set of released but unclaimed achievements, the badge should show that count, and it should be hidden when the count is zero. For the mask achievements, the boundaries matter most: exactly 1, 5, 10, 20 and 40 unlocked masks should still not unlock, and one more than each should.